The room north of the start room, where the world loads, is missing its second zone door at 79,51. Only the door at 71,40 comes through. The room should carry both, so that its exits match the intended layout and the player can leave by either door.

The world-loading test checks each room's objects as "Type x,y" strings, in order. For the north room it expects two blocks, an animation, a pressure pad, a NewDoor at 81,40 and a single ZoneDoor at 71,40. The trigger group 1 and monster trigger group checks follow. A zone door at 79,51 belongs in that room too, but the current expectation has no place for it. So either the room data lacks it or the loader drops it. I still need to look at which one. The cutscene and outro scenes that are being registered may be part of what that door leads toward, but I have not confirmed that.

I will fix the data or loading so the door appears, then extend the expected list. Since the assertion compares a whole ordered array, the new door has to sit where the loader actually emits it. I expect that to be at the end, after the ZoneDoor at 71,40. The test should pin down the type and the exact coordinates, and it should confirm that the start room's objects and the trigger-group results stay unchanged.